Importing a protocol in the test settings dialog goes wrong in two ways. The dialog keeps showing the tests and button states of the protocol picked before the import, not the imported one's. And a file that holds no protocol is not refused. Imports should load the imported protocol as a pick does, and bad files should be reported.

After ImportProtocol, the import handler takes this.importSettings as currentProtocol, reads its name and calls UpdateProtocols. Nothing reloads the test list or button states, so if Diagnostic was picked before the import, its tests stay on screen. The fix is to call testComboBox_SelectionChangeCommitted(null, null) after UpdateProtocols. That reuses the load a manual pick runs, rather than copying its logic into the import path. I still need to check that the handler tolerates null sender and args and reads the selection UpdateProtocols leaves behind.

The second fault is that importSettings is probably only assigned when ImportProtocol finds a protocol. A file with none then leaves the previous import's settings in place, and that stale protocol is silently used again. I'll clear importSettings before the call. Reading currentProtocol.name then throws, and the existing catch should report it.

The test should do three things. First, pick Diagnostic, then import the read-only copy, and expect the copy's own test in the loaded list. Second, import a file that holds no protocol and expect "The protocol could not be loaded." among the dialogs. Third, check that later picks still load normally.